The test base class only gives each test an empty engine, a fresh save folder and a seeded Random. To check real game behaviour, each test would have to build the scenes, drive frames and press buttons on its own. Tests should be able to play the game the way a player does through the host's commands. That means booting into Camp, launching a run past the tutorial, tapping, waiting and showing state, and reading back what was printed. Common managers and simple obstacles on the road should also be easy to reach.

Today the Play base resets the engine, makes a temporary save folder, seeds Random, and at dispose deletes the folder and asserts that no script threw. It has no notion of the Host, so a test that wants the Intro to load Camp, or a run to start, has nothing to call. The Host already takes a TextWriter and prints "scene X" on loads and the results of show/tap. I'll have the base own a StringWriter and a Host built on it, and give tests a Do that runs commands through Execute and returns only the text printed since the call began. Slicing the accumulated output by its length before and after is simpler than swapping writers per call.

Boot creates the Host, starts it and waits 3.5 s, because the intro's Animator event fires LoadScene at 3 s. StartRun goes further: it boots, taps LaunchRun and TutorialOff, waits 1.2 s and asserts PlayerManager.readyToStart, so tests that assume a moving runner fail early if the start sequence breaks. A second Boot in one test has to work after Engine.Reset, as the save/load boot test does. It builds a fresh Host, and Host's constructor re-registers the scenes and subscribes to SceneLoaded again. Whether Engine.Reset clears those subscribers still needs a look.

Helpers cut the repetition. Find<T> looks up a GameObject by name and returns its component, and there are shortcuts for DataManager, GameManager and the Player's PlayerManager. Place makes a tagged object on the road at (x, z) through Scenes.Make, with a 1.5 × 2 × 1 BoxCollider centred one unit up so it sits on the ground. Tests should pin down that booting reaches Camp with the starting profile, that a saved profile survives a second boot, and that a launched run moves the runner.